Edits made in Security Center do not reach the Torvinix devices on their own. A credential added, a schedule changed or a cardholder deleted does not count as a change for the sync engine, so nothing schedules a sync after it. The plug-in should treat additions, updates and removals of Security Center entities as changes. An end-to-end test should confirm that each one is counted.

The sync engine decides when to sync from the last-change timestamp on the `GscRepository` that `SyncManager` holds, about 30 s after the last change it counts. Nothing in the plug-in forwards Security Center's entity events to that repository, so changes made there are never counted. I'll make `TorvinixDevicePlugin` implement `IEntitiesHandler` and subscribe to `Engine.EntitiesAdded`, `EntitiesInvalidated` and `EntitiesRemoved` once the sync manager has started. Each handler calls `UpdateLastChangeTimestamp` with the matching `GscEntityChangeType`. `Dispose` unsubscribes them, but only when `_syncManager` is not null, because a plug-in that never initialised never subscribed. I'm not filtering by entity type in the handlers and leave any such filtering to the repository, though that still needs a look.

In the existing end-to-end test, after the swipe checks, I'll take the repository from the private `_syncManager` field by reflection, since it is not exposed. I'll then run three changes: add a credential, replace `OfficeHours.Coverage`, and remove Dave. For each one, the test records `DateTime.UtcNow` just before the change and asserts that `LastChangeTimestamp` is at or after it. Setting the timestamp on each step means an add, an update and a remove are each shown to count on their own.